The gameplay mediator no longer compiles against the rest of the codebase. It still uses UniRx's own observable type, an old card-rank enum name, and score-overlay style names that no longer match the current definitions. Fix these references so the project builds again. Behaviour must stay the same: the king effect on a desk pile and the floating score text for the player and the opponent should work as before.

Several type references in this mediator are out of date. `_cardsMoveCompleteStream` is declared as `UniRx.IObservable<CardViewMediator>`. Elsewhere, UniRx-qualified `IObservable` and `Tuple` are being replaced with the plain (System) types, probably because the UniRx version in use no longer has its own. The king check compares `cardMediator.Rank` with `Model.ECardRank.King`, but the rest of the code uses `CardRanks.King`. The score effect passes `ScoreOverlayType.opponent` or `ScoreOverlayType.my`. The overlay enum in View now has only `score`, `xp` and `oponentScore`, so the old names fail to compile.

I'll change each reference to the current name instead of adding aliases or keeping the old enum members. Aliases would keep two vocabularies alive across the codebase, which the other edits clearly avoid. The mapping should keep the meaning: the opponent maps to `oponentScore` and the player to `score`. `xp` is for a different overlay and does not belong here. I still need to check that `System` is in scope in this file, and that whatever is assigned to `_cardsMoveCompleteStream` now returns the System observable. A build is the main check. Beyond that, a test should confirm two things. First, an opened king at index 0 of a desk tableau still spawns the king effect. Second, score text still gets the opponent or player style depending on `forOpponent`.